Every loop in this class over `this.mSection.Segments` names each item `wSection` and then copies it into a local called `Section`. The items are segments of the custom section, not sections. This makes the code misleading next to `mSection`, and it adds a useless copy to every loop. Please tidy these loops so each iteration variable is named for what it is, with no redundant local, and so the web/flange geometry code reads clearly. The results of every method must stay exactly as they are. This is a readability cleanup only.

Each method here walks `this.mSection.Segments` with the same pattern. The foreach variable is `wSection`, and the first statement copies it into `ISectionCustomSegment Section`. All later logic reads `Section`. That covers the back-most and front-most web search by midpoint x, the two flange-gap loops over `MiddlePoint.T` and `Thickness`, the thickness-weighted average over closed horizontal segments, the max thickness, the web and flange counts based on `Delta.T` and `Delta.R`, and the orientation-based max web and min flange thickness. The copy does nothing. The name `Section` is actively confusing, because the class already holds the real section in `mSection` and the items are typed `ISectionCustomSegment`.

The need is clarity, not a fix. When I read something like `Section.Thickness` next to `this.mSection`, I have to stop and work out which object is meant. Naming the loop variable `Segment` and using it directly makes each line say what it touches. It also removes nine copies of the same boilerplate line.

I could keep the copy and only rename it. Or I could rename just the foreach variable to something like `wSegment` and keep the local. Neither helps. The copy exists only to get a second name for the same reference. None of these loop bodies assigns to `Section`, so the foreach iteration variable, which C# makes read-only, is enough. I also considered rewriting some loops as LINQ (`Min`, `Max`, `Count`). I am not doing that here. It would change the control flow and the handling of the empty case, for example the `MathEx.INFINITE` starting values and the tie-breaking in the midpoint search, and this is meant to be a rename only.

On edge cases, behavior has to match exactly. Empty segment lists still return the starting values: 0 for the max thickness, `MathEx.INFINITE` for the min flange thickness, and the infinities used in the flange-gap loops. The web search still keeps the first segment on a tolerance tie, because it uses the strict `MathEx.IsLessThan` and `MathEx.IsGreaterThan`. Joins are still skipped in the counts and in the orientation-based loops. The closed, equal-T filter in the weighted average is untouched. The only behavioral risk is a name clash. If the class or its base has a member, property, or type named `Segment`, the loop variable would shadow it inside these bodies. That probably isn't the case, but it still needs a look, and the compiler would flag a conflicting local in the same scope anyway. `GetMiddlePoint(Segment)` has to resolve to the same helper as before.

Nothing else should need to change. The public signatures and return values stay the same. I'll keep the comments in these loops as they are, including the one pointing out that the Bottom/Top flange names are inverted, since they describe logic that I'm not touching. Other loops elsewhere in the project may use the same `wSection` pattern. That is worth a look later, but this change stays within this class.

For tests, what matters is that outputs are identical before and after. I want to pin down a representative custom section, such as an I-shape with two horizontal flanges and one web, and a shape with a sloped segment. The checks are web and flange counts (a sloped segment counts as both), max web thickness and min flange thickness by orientation, the average flange thickness, and both flange-gap values. I also want the empty-segment and no-flange cases, so the `MathEx.INFINITE` and zero defaults are confirmed unchanged.